The unpaid-invoice lookup returns draft invoices along with real ones. Drafts are not issued bills, so listing them as outstanding gives SDK callers wrong receivables. Only non-draft invoices with no payment should come back, and invoice fetching should behave like the other entity classes.

The unpaid-invoice method builds "SELECT * FROM TransactionTable WHERE PayID Is Null" and passes it to GetInvoiceBySQL, so any draft row with no PayID is counted as unpaid. I'll add an IsDraft = 0 condition alongside the PayID check. A row with a null IsDraft would not match "= 0", so I probably need to check whether the column can be null in existing databases before relying on it. Paging through PageNo stays as it is.

GetInvoiceBySQL calls GlobalVars.GetDataTable directly. The sibling classes now go through their own per-entity fetch, such as GetClient, GetEmployee and GetTimeEntry, so I'll route invoices through GetInvoiceDataTable for the same reason. Since GetDataTable may now throw where it used to return quietly, the existing catch around this call matters. Tests should pin down three cases: an unpaid draft is excluded, an unpaid non-draft is returned, and a paid invoice is excluded.